Several methods in the GameController class use throwaway local names like tempArray, tempGOList, tmp, temp, d and task. In some places they mislead: "task" is really a Thread, and "d" holds a stored date string. The doc comment on Timer also says it is the soccer round timer when it is the paint round timer. Anyone reading or changing the paint-winner, bump-spawn, daily-spin or rate-game code has to stop and work out what each variable is. Please rename these locals and fix the comment so the code says what it means. Behaviour must not change.

The class is full of placeholder locals. The bump-spawn setup gathers the children of bumpSpawns into tempGOList. It then activates random entries until the count of active ones equals ActiveSpawnsCount. The paint-mode end copies targetTexture.GetPixels() into tempArray and hands it to GetColorWinner on a System.Threading.Thread, stored in a variable called task. The coroutine path does the same copy synchronously. GetColorWinner takes a parameter also named tempArray. ModeSpin keeps the last spin date in d. The two carousel paths use tmp, and ShowRateGame uses temp for an array of Text components. The Timer field's doc comment says "soccer round timer", but it sits among the paint-mode fields.

The cause is just naming. The biggest trap is task: in C# that reads as a Task, yet this is a raw Thread that runs GetColorWinner and writes winnerColor for the main loop to poll. A reader could easily expect await or continuation behaviour that does not exist. I'll use thread, pixels, spawns, lastSpinDate, gameModes and texts. Each name says what the variable holds, and none clashes with anything in scope in those methods.

I'm choosing pure renames over a restructure. I could turn the thread into a Task or merge the two places that fetch GameModes. But the task is clarity with identical behaviour, and changing the threading model is a separate decision. The same goes for the spin loop, which never ends if the drawn count exceeds the number of spawns or is below the number that start active. The existing comment already warns about that, and I'm leaving the loop as it is.

One detail to watch: the two gameModes locals hold different types. In the first-launch branch it is the GameModes component, from GetComponent applied straight to FindGameObjectWithTag's result. In CloseSelfAd it is the GameObject, and GetComponent is called afterwards. The shared name is fine because each is local to its own method. I'll keep each statement's call chain exactly as it is, including the order of the null checks, so null handling stays the same. GetColorWinner's parameter is renamed along with its param doc tag. Its public signature changes only in the parameter name, so positional callers are unaffected. A caller using a named argument would break, so it's worth a quick search of the project for "tempArray:" to be sure.

In the lambda for the worker thread, the captured pixels variable is still the copy made on the main thread. Capture semantics stay the same, and GetPixels still runs on the main thread while the worker only counts. ModeSpin keeps the same PlayerPrefs keys, "LastSpinDate" and "CurrentMode". It also keeps the same comparison against System.DateTime.Today.Date.ToString() and the same insist override, so stored values from earlier runs still line up.

Since nothing observable should move, a test should pin behaviour rather than names. GetColorWinner on a list of pixels weighted toward one of the four Color32 entries should return that colour. Pixels that don't match exactly should not be counted. ModeSpin called twice on the same day without insist should keep the stored CurrentMode, and with insist it should write a fresh one. After the spawn setup, between one and three bump spawns should be active. A clean compile plus these checks covers it.